In the post-sending code, `sendPost` copies the company name into a local variable that exists only to be handed straight to `_PostNew.Post`. The extra name adds noise and risks drifting from the field. Posts should read the company value directly, with the same behaviour as now.

Right now `sendPost` starts by copying `_Company` into a local named `companie`. Nothing else uses that local; its only use is as the second argument to `_PostNew.Post`, next to the folder, channel, subject, text and body. The local adds no transformation, validation or snapshot worth keeping. Within the method nothing reassigns `_Company` between the copy and the call, so passing the field directly gives the same value. The misspelled name is also a small hazard when reading the call.

I could rename the local instead, but a well-named alias is still just an alias. Dropping it and passing `_Company` inline is the smallest change that keeps behaviour identical. Since no other files change, none of them can expect this local or rely on its name. A test should confirm that `Post` still receives the current `_Company` value alongside the built channel and subject strings.